This test is meant to behave as on a fresh machine by deleting the cached offline object file before connecting. The cache file name it deletes is built from the instrument type rather than the instrument itself, so the real cache can survive and be reused. The test then does not prove the cache is recorded afresh on connecting.

The setup deletes the assembly for the "Offline-" + type entry through iiAccessor.GetAssemblyPath. It then deletes a file under CommonApplicationData\CalroVex\InstrumentInfoCache named type + "_RpcOfflineObjectCache.xml". The cache is probably keyed by the instrument identity rather than its type, so this delete most likely targets a file that doesn't exist. File.Delete stays silent on a missing file, so nothing flags the mistake. Any cache left from an earlier run is then picked up, and the test no longer starts clean. I'll build the name from the instrument variable instead, which should match how the connection writes the cache. I'll also add a comment saying the file gets recorded afresh on connecting. I'm leaving the assembly delete on type, because that path is genuinely type-based.

I still need to check that instrument is in scope here and that its string form matches the cache writer's naming exactly. A case or format mismatch would quietly repeat the same problem. The test should show that after connecting, the cache file for this instrument exists and was freshly created, not left over from an earlier run.